When an emoji sprite fails to load, EmojiItem retries the cache-or-download load, and if that fails too it retries again, with no end. A missing or broken emoji URL can keep the item requesting forever. A failed load should be retried only once. After that the image should stay hidden.

Today onLoadComplete treats a null sprite as a failed load. It starts another LoadSpriteFromCacheOrDownloadFromURL coroutine with the saved emojiModel.emojiURL and the persistent data path. It passes onLoadComplete itself as the callback, so every later null re-enters the same branch. For a URL that always fails, that makes an endless chain of coroutines and network or disk hits. The fix is to stop the recursion after one retry. I could add a retry counter field, but that needs resetting whenever the item is reused for a new model. A simpler way is to hand the retry a small lambda that forwards only a non-null sprite to onLoadComplete. A second null is dropped, so the image stays as it was after the first failure, probably hidden.

The comment needs to describe the single retry. The try/catch around StartCoroutine stays as it is. A test should pin down that a URL that always fails triggers exactly two load attempts. It should also check that a retry that succeeds still assigns the sprite through the normal path.